The erosion settings dialog reaches into the main form through members whose names say nothing: `method_12()` returns the erosion settings object, and `smethod_37` is the theming callback handed to dialog setup. Anyone reading the dialog has to look elsewhere to learn what these return or do. The same opaque names turn up in other dialogs (runoff, data treatment, time-series creation).

The main form should expose these through descriptive names, so dialog code reads plainly and is easier to maintain. The rename must not change behaviour: every dialog should load, validate and save exactly as it does today.

Right now the erosion dialog calls `mainForm.method_12()` or `formMain.method_12()` dozens of times. It does this when loading checkbox states, clamping `exponentN` into the 0 to 5 range, matching the stored `coverFilePath` against the combo entries, comparing the old settings with the new ones on OK, and writing those values back. Whatever `method_12()` returns exposes `enabled`, `useCoverFile`, `useTss`, `calculateLS`, `exponentN`, `coverFilePath`, `checkedScenarios`, `IsScenarioChecked` and `ClearSummaries`. From how the dialog uses the values, it is the erosion configuration. The constructor also passes `FormMain.smethod_37` to `AppHelpers.ConfigureDialog` as the per-form styling action. Neither name tells a reader anything.

The problem is only readability. I could cache the settings object in a local field inside the dialog, which would also shorten the code. But that leaves the opaque accessor on the main form for every other caller, and it would change when the object is fetched. Renaming the accessors on the main form fixes every call site at once. I'm choosing `GetErosionLabels()` for the erosion accessor, with `GetRunoffSettings()` and `IsEnabled()` as its runoff counterparts. The styling callback becomes `ApplyButtonTheme`. The call pattern stays exactly as it is: the dialog still calls the accessor on every access. That keeps behaviour identical, including the code path where erosion is switched off. In that path `ClearSummaries(true)` and `RefreshStatusSafe(true)` run before `enabled` is cleared, and `checkedScenarios` is cleared even when erosion is off.

The rename touches more than this file. FormMain has to declare the new names. I also have to update every other caller of the old names:
- FormRunoff, where `method_11()` becomes `GetRunoffSettings()` and `imethod_0()` becomes `IsEnabled()`.
- FormDataTreatment, which also passes `smethod_37` as a lambda and calls `method_5().method_5(26)` and `method_6(26, …)` for the saved folder path. Those become `locationPaths.GetPath` and `SetPath`.
- CreateTimeSeriesForm, which calls `smethod_37` directly and reads `gclass309_0`, renamed to `radarDataManager`.

Because `imethod_0` looks like an interface member, I probably need to rename it on the interface and on all its implementers too. I still need to check whether other dialogs reference these names before I build.

The riskiest edge cases are in the erosion OK handler. The change-detection chain is an `if`/`else if` sequence that stops at the first difference. A new cover path sets `changed = true` independently of that chain. `cmbC.SelectedIndex()` is assumed non-negative because OK already returned when the cover option was checked with nothing selected. None of this logic may shift; only the accessor names change. The exponent clamp writes back through the accessor before the value is shown in the text box, and that has to keep working through the new name.

Since the same object comes back on every call today, I should confirm that `GetErosionLabels()` still returns that same instance and not a copy. Otherwise the field writes such as `exponentN = 0.0` or `checkedScenarios.Clear()` would be lost.

A test should open the erosion dialog with a stored exponent below 0 or above 5 and check that it shows clamped and is stored clamped. It should change only the cover file and check that the project counts as modified. It should toggle erosion off and check that summaries are cleared and the scenario list is emptied. For runoff, a test should confirm that opacity, scale and the enabled flag still round-trip. Finally, each affected dialog should still get its button theme applied on construction.